When no week is chosen, the server-conflict panel comes up empty. The Shell opens it with an empty week list, and an empty list filters out every conflict. With no week chosen, the panel should list server conflicts for all weeks, the same as when no week filter is given at all.

SearchServerConfliCatByTermId loads the term's server conflicts from PkConditionDao. It then keeps a row only if weeks is null or weeks contains the row's Week as a string, and only if isShowAdjust is set or IS_ADJUST is not "1". A null list means "all weeks", but an empty list makes weeks.Contains false for every row, so everything is dropped. The caller probably sends an empty list rather than null when nothing is selected. So the fix belongs in the filter: an empty list should mean "all weeks". Patching every caller to send null would be more fragile. The doc comment should say the same thing. A non-empty list still filters exactly as before.

ClearAdjectCourse passes ConflictWeeks to this method with isShowAdjust true. That means it gets the same all-weeks result when no week is chosen. It should narrow the result to isAdjust == 1, so it only clears adjusted lessons. A test should pin down three cases. With an empty list, the one non-adjusted conflict comes back when isShowAdjust is false. A week that doesn't match, such as "8", returns nothing. The clear-adjust command removes only the adjusted lesson.